When a rocket with no homing target hits something on layer 8, the explosion code reads the position of a missing target and fails, so no explosion appears. Untargeted rockets should still explode visibly where they hit, and targeted ones should behave as they do now.

On a layer 8 hit, the Rocket class plays the explosion sound and then instantiates rocketExplosion at myTarget.position, using the rocket's own rotation. This assumes a homing target always exists. A rocket fired without one, or one whose target has been destroyed, leaves myTarget null. Reading its position then throws, the explosion never spawns, and probably the score deduction from currentScore3 that follows on the same path is skipped too. My fix is to fall back to the rocket's own transform when myTarget is null. The explosion then spawns where the rocket actually is, and the existing behaviour for targeted hits stays as it is.

I could instead always spawn the explosion at the rocket. I'm not doing that because the comment says hits on layer 8 are meant to spawn the explosion on the target. I use Unity's overloaded null comparison, so a destroyed target also counts as null. I still need to check the layer 20 branch and any other use of myTarget for the same assumption. A test should fire an untargeted rocket into a layer 8 object and check two things: an explosion appears at the rocket's position, and opt2 is deducted from currentScore3.